The breakdown-line entity (`UchiwakeEntity`) has a new constructor. Its parameters are renamed, and it has extra fields for a specification text, a total price and a survey quantity. The two places in this converter that build breakdown rows still use the old argument names, so the converter no longer builds. Update both call sites to the new constructor. Every row must carry the same path, page, line numbers, level, code, name, quantity, unit price, price, unit, area matches and summary as before. The new fields should be left empty, because this source has no data for them.

The converter adds `UchiwakeEntity` rows in two places, and both use named arguments. The first adds rows where it formats a summary. It passes `treeDocument.Level - 1` even though the level count starts at 0, because the adjustment keeps the heading row from affecting the join. The second adds rows for grouped lines and passes `treeDocument.Level` unchanged. Both calls behave the same way in these respects:

- They pass a fresh `AttachConfirmHoseiInformation` and an empty sequence of `AttachKanrikuInformationEntity`.
- They run the name or work name and the quantity unit through `PrivizoFormating.ReplacePrivizoFormatStringEx`.
- They set the summary to `string.Empty` when the level is 0 or 1, and otherwise use the formatted `treeDocument.Summary`.
- They pass `null` for the two survey/fixed-amount slots.

The entity's constructor has changed, so these calls fail to compile. The old names map onto the new ones as follows:

- `ImportSource` becomes `pdfSourcePath`.
- `PageNumber` becomes `page`.
- `LineNumber` becomes `totalLineNumber`.
- `UchiwakeCodeBase` becomes `keihitaisyouryouiki`.
- `AttachKanriku` and `AttachCorrection` become `attachConfirmHoseiInformation` and `attachKanrikuInformations`.
- `UchiwakeName` becomes `name`.
- `AreaName` becomes `expenseAreaInformations`.
- `ChapterName` becomes `summary`.

The rest are the same names in lower camel case. The constructor also gains `standard`, `totalPrice` and `surveyQuantity`. The old `NyutsuryokuGakou` and `KakuteiGakou` slots probably correspond to `surveyUnitPrice` and `totalPrice`. Both were `null` here, so passing `null` to both keeps the meaning either way.

I will keep named arguments and not switch to positional ones. The constructor takes many values of similar types: several nullable numbers, strings and line numbers. With positional arguments, a silent swap such as quantity and unit price, or page and line number, would still compile. With names, a compile error will catch any future rename. Because of the names, the order of the arguments does not matter. The second call site already lists the quantity unit before the quantity and the summary before the area matches, so I can leave those orders alone rather than forcing the two calls to match.

For the new fields, this tree-document source has nothing to supply. I will pass `string.Empty` for `standard` rather than `null`, to match how the summary is already blanked. I will pass `null` for `totalPrice` and `surveyQuantity`, like the other unknown amounts. I should check that consumers of `UchiwakeEntity` treat an empty specification and null totals as "absent". Some other code might assume a non-null string or a computed total, and that still needs a look.

Some things must not change. The `Level - 1` adjustment in the first call and the plain `Level` in the second stay as they are. So does the level 0/1 rule for the summary. The `++SuccessConvertPoint` after each add keeps counting one per row, and I am not touching that logic.

Other converters that build `UchiwakeEntity` also need the new argument names. The Itaku breakdown converter is one, and there are probably more. Each needs the same treatment of the new fields, so I will search the solution for every construction site and not stop at the compile errors in this file.

A test should build rows from a small tree document that covers levels 0, 1 and 2 through both paths. It should pin down the following:

- The first path stores the level minus one, and the second stores it unchanged.
- The summary is empty at levels 0 and 1 and formatted text at level 2.
- Quantity, unit price and price are not transposed.
- The page and the two line numbers land in the right properties.
- The new specification, total and survey quantity are empty or null.
- `SuccessConvertPoint` equals the number of rows added.